Code folding does nothing for C#, Java or JavaScript files. The folding manager factory always hands back the do-nothing manager, so brace-delimited blocks never get fold markers, and users cannot collapse or expand them. Brace languages should get real folding that is kept up to date as the user types braces. Other languages should keep their current behaviour. The folding code also has to keep working with the reshaped marker, line-tree, text-view and text-change APIs it depends on. A reset of the foldings must not leave stale lookups that lead to wrong answers afterwards.

Right now `Create(TextBox)` ignores the language and always returns a `DummyFoldingManager`. The rest of the file uses a marker model in which a `FoldingSection` knows its extent through `Length` and reaches its end through `GetClosingMarker()`. The offset lookups, the expanded-block search, `CollapseChildren` and the search near `GetNextMarker()` all do their arithmetic against `Length`.

The marker layer underneath has been reshaped. `FoldingSection` now sits in the `Markers3` namespace. The `ClosingMarker` constructor links itself back by calling `open.SetParentMarker(this)`, so a section now reaches its end through `ParentMarker()`, and I take its extent to be `DistanceToParent()`. Going by the `ClosingMarker` summary, the closing offset is the end of the folded text. That should make `DistanceToParent()` mean the same thing the old `Length` did, but I want to confirm it before swapping the two one for one.

Neighbouring APIs have moved too. The line tree now uses `GetLineAt`. Lines use `ClearMarkers`. Sections use `AddFoldedLine`, `RelinkFoldedLines` and `Toggle`. The text view uses `MarkVisibleLines` and exposes `Caret()` as a method. The change args carry `EditText`, under the `TextChanges` namespace. The background worker's override is now `DoWork`. In the `Markers3` section class, `Collapse` and `Expand` are being swapped so that `Collapse` sets `IsActive` to true and calls `AddFolding`. That means any caller that relied on the old inverted names needs a look.

For the feature itself, I am putting the language choice in `Create`. It returns the brace-based `FoldingParser2` for `LanguageModes.CSharp`, `Java` and `JavaScript`, and keeps the dummy manager as the fallback. The alternative of teaching the dummy manager to parse braces, or choosing the manager at each call site, would spread language knowledge around. The factory is already the single entry point, so it is the right place. I am keeping every comparison exactly as it is (`<`, `<=`, `>=`) and changing only the extent and the navigation calls. That way folding boundaries do not shift by one as a side effect.

On edge cases, the full-reset path already nulls `firstSegment` and clears `_ExpandedBlocks`. It leaves `_LastSpan` pointing into the discarded marker chain, though, and the next offset lookup could start from that span. I am clearing it in the same place. Sections without a closing marker are guarded by `ParentMarker() != null` in the removal loop and in the search near `GetNextMarker()`. The cached walk, however, calls `DistanceToParent()` without such a guard, so I need to check how it behaves when there is no parent. The reparse trigger still fires when `EditText` is null or contains a folding character, which covers deletions.

Tests should cover the following:
- `Create` returns the brace parser for the three languages and the dummy manager for others.
- Typing a brace in a C# buffer produces a fold region.
- Toggling on a `StartClosed` or `StartOpen` line flips the section's active state and refreshes only that line.
- Collapsing hides exactly the lines whose offset is below start plus `DistanceToParent()`.
- After a reset, offset queries give correct results and do not reuse the old cached span.